When Akce is "ADD" and a base filter is already set, RowFilter() keeps rows with predkontace_stav greater than -1. That is the opposite of what happens with no base filter, where only predkontace_stav = -1 rows show. The ADD view should show the same rows either way, narrowed by the base filter when one exists.

Today RowFilter() for "ADD" builds filter + " AND predkontace_stav > -1" when a base filter exists, and only "predkontace_stav = -1" when it is empty. So adding a base filter silently flips which rows appear. The fix is to require predkontace_stav = -1 in both branches. I also wrap the base filter in parentheses: a base that contains an OR would otherwise bind wrongly against the appended AND, letting rows through that bypass the state condition. Doing that keeps the base intact whatever it contains. The doc comment on RowFilter() needs updating to the new string.

The related control's RowFilter() has the same wrong > -1 in its "ADD" branch. It gets the same treatment, with its extra castka<>castkaPredkontace alternative put in its own parentheses. A test should check that a base filter containing OR produces "(base) AND predkontace_stav = -1". It should also check that an empty base still gives only "predkontace_stav = -1".